The rectangle fill drawing code in the charting library calls a helper whose name, `ibihw`, says nothing about what it does. That makes the colour-versus-bitmap layering logic hard to read and maintain. The helper should have a descriptive name that says it paints the coloured part of a fill.

The fill routine paints a rectangle that can have both a colour layer and a bitmap layer. The comment says that for ColorOverBitmap the colour must lie on top, so it is painted after the bitmap, and for every other style it goes first. Both branches call `ibihw(rect, 0.00000, fill, true, clip)`, and that name hides what the call does, so a reader has to open the helper to follow the ordering. I'll rename it to `DrawColoredFill` because that matches its role here. A comment would not help, since the unclear name would still appear at every call site.

This is a pure rename. The arguments, the `m_enumStyle` conditions and the clip handling stay exactly as they are. I still need to rename the method's own declaration and check every other caller in the project so the build keeps compiling. An existing rendering test that compares output for each RectFillStyle, if there is one, should show identical images before and after, especially for the colour-over-bitmap ordering.